The controllers that forward ERP data into the MES each log calls through a MessageCenter record, but every controller names that record differently. This one calls it `o` and calls its Save parameter `rohIn`, which looks like a leftover from another entity even though the method receives an ErpWOM. Sibling controllers use `c`, `_MC` or `item`. The names should be consistent and descriptive across the controllers, so that readers can compare them side by side without decoding each one. Behaviour, routes and the logged data must stay exactly as they are.

Right now Save and SaveList in this ErpWOM controller each build a MessageCenter named `o`. They set TableName, Url (URL plus "Save" or "SaveList"), Method, the JSON-serialized payload, Status 1 and CreateBy "USR001". Then they call the manager, set Result to 1 on success or 0 otherwise, set DealWith, and save through `_manager.save`. On an exception they record e.Message in ResultData, save with DealWith 0, and return ResponseResult.ResponseError. The logic is fine. The problem is readability. A one-letter `o` carries a lot of meaning here, and `rohIn` on Save suggests a different document type than ErpWOM.

The naming differs across the controllers. MesPositionController uses `c`. The depots controller uses `_MC`, and the item-type controller uses `item`. I want one name, `messageCenter`, in all of them, because a reviewer comparing the Save/SaveList pairs should see only the real differences: entity type, CreateBy value, URL suffix. I prefer a plain rename over pulling the shared logging into a helper or base class, even though the repeated blocks invite that. A helper would change structure in every controller and needs its own review, while a rename is trivially verifiable. I'll rename the Save parameter to `wom` so it matches the ErpWOM type.

While I'm here, I'll change every `var tem = new ExpandoObject() as dynamic;` in the file to `dynamic tem = new ExpandoObject();`. This touches Save and SaveList as well as the methods that fill tbBillList from m.GetList, m.GetById, m.DeleteByIds, m.Insert, m.InsertReturnIdentity and m.Update. The sibling controllers already declare the expando as `dynamic`, and both forms give a dynamic local holding an ExpandoObject, so runtime behaviour is unchanged. I'll keep the name `tem` here rather than widen the edit.

The one edge case worth thinking about is model binding on Save. The parameter comes from the request body as a complex type, so its name should not affect binding. An explicit attribute or a query-bound lookup could make the name matter, though, and I'll check that nothing such sits on it before renaming. Serialization uses the object itself, so the Data column stays the same.

The other controllers get the same rename: MesPositionController, the depots and item-type controllers, and probably a few more I still need to sweep. The item-type controller also has a misspelled `resulte` that I'll correct to `result`. Each controller keeps its own CreateBy string ("USR001" versus "PL017"), and I won't normalise those, since that would change logged data.

For tests, I want confidence that nothing observable moved. A test should post one ErpWOM to Save and a list to SaveList, then assert three things. The response has status 0, message "OK", and a tbBillList matching the manager's return. The saved MessageCenter has the expected Url suffix, CreateBy "USR001", Status 1 and the serialized payload. Result and DealWith are 1 on success. A second case makes the manager throw and asserts that the MessageCenter is saved with Result 0, DealWith 0 and the exception message, and that an error response comes back.